When a product list is imported into an existing transfer request, lines that already exist are sometimes not updated. This happens when size/colour tracking is off, or when the existing line has no size/colour variant. The imported quantity is silently lost, and the line keeps its old quantity. The import should always replace the quantity on the line it matched.

In the import loop over cc.Mydataimport, the existence check on detdemandetransfertsviews filters on produit2id only when mydbinit.Istaillecouleur is set. Otherwise it matches on the product alone. The raw SQL update after it, however, always filters on produit2id={3} with item.produit2id. That causes two failures. With size/colour off, the matched line may carry a different produit2id than the imported item, so the update touches nothing. When the stored produit2id is null, "produit2id = NULL" never evaluates to true in SQL, so again nothing changes. Either way the existence check has already succeeded, so the else branch that inserts is skipped and the quantity is lost.

The fix is to keep the row returned by FirstOrDefault, which is the row the check actually matched, and update based on that row's produit2id rather than the imported one. If it is null, I use "produit2id is null". Otherwise I pass detdt.produit2id. I could instead drop the produit2id filter when Istaillecouleur is off. But that would update every variant of the product, while the check only ever looked at one row. Using the matched line keeps the check and the update consistent. Tests should cover three cases: an existing line with a null produit2id, an existing line with size/colour off whose variant differs from the imported item, and the normal matched-variant case. In each case the quantity should be replaced, not added to.